The IsAcrossOrContains test in LineTests takes its two lines' coordinates as eight parameters named a through h. That makes the InlineData rows hard to map to the two segments. Readers should be able to tell which values are the start and end points of each line.

The theory test gets the first line's coordinates as a, b, c, d and the second's as e, f, g, h. It builds the lines with L(a, b, c, d) and L(e, f, g, h). It checks both the static Line.IsAcrossOrContains and the instance form with the arguments reversed against Grid. Nothing in those names says which value is an x or a y, or where one segment ends and the other begins. That matters when someone reads rows like "0, 0, 1, 1, 3, 0, 3, 2". I'll rename the parameters to x1, y1, x2, y2 for the first line and x3, y3, x4, y4 for the second, which matches the usual segment-intersection notation.

Only the names change. Parameter order, the InlineData rows and both assertions keep the same meaning, so the test pins down exactly what it did before. The same tidying is happening in other test files, such as discarding unused out values with out _ and dropping interface casts on the event trigger. This rename fits that cleanup and needs no other file touched.